The signature image on report sheets (sign.png, loaded from the startup folder into the rectangle1 shape) is located with a Windows-only backslash path. On hosts where backslash is not a directory separator the file is not found and Image.FromFile throws. It should load on any platform.

Right now the form builds the image path by appending "\sign.png" to Application.StartupPath and passes it to Image.FromFile. On Windows that resolves fine. Where only forward slash separates directories, the backslash probably becomes part of the file name, so the lookup fails and FromFile throws, as the nearby comment warns. The same concatenation appears in the other report forms, including their ActiveSheetChanged handlers. I'll switch every one of them in the same way so no sheet or form is left behind.

Path.Combine is the tidier option, but every call site already uses plain string concatenation. Swapping the separator to "/" keeps each edit to one character and still resolves on Windows, which accepts forward slashes. File names and their casing stay as they are. A test should confirm the image loads from the startup folder on each target platform, and that a missing file still throws as before.